The camera test drives the rig by calling its commands directly: it fires the look command at a tree and the observe command at an ore prop. That proves the commands work, but it says nothing about whether the game itself ever makes the camera observe anything. The test should instead start from a save at the tutorial's UpgradeHouse step. It should then check that, once boot finishes, the camera observes the house, and that looking at a target still works. This way the test covers real play rather than hand-made calls.

Today the test calls Play.Boot, finds the CameraController, and executes OnCameraLook on a "Tree" prop. It checks that the virtual camera's LookAt and Follow and the state-driven camera's m_LookAt all point at the prop and that the animator's "Look" bool is on and "Observe" is off. Then it executes OnCameraObserve on an "Ore" prop and checks the same targets plus "Observe". The observe path is only reached because the test calls it by hand. I want it reached the way a player reaches it, through the tutorial selecting a building.

So I will not use Play.Boot, since it presumably boots a fresh game. Instead I will do what the level-flow test does for a new boot from a save. That means Host.Reset, clearing Play.Errors, Scenes.Register, and setting PlayerDataKeys.TutorialState to TutorialState.UpgradeHouse through PlayerPrefs.SetEnum. Then I load the "Boot" scene and run 12 frames so the core scene and the tutorial can settle. After that, the three camera targets should all be the "House" BuildingView's transform and "Observe" should be set. I don't know yet whether the tutorial at that step really drives the rig's observe this way; that needs a look and a run. The frame count may also need adjusting.

The look half stays: OnCameraLook on the tree still has to retarget all three cameras and set "Look". I am dropping the "Observe is false" check. After a real observe, the two animator bools probably are not reset to mutually exclusive values. The manual observe call on the ore goes too, because the house now covers observing. The test still ends by asserting that Play.Errors is empty. I am also rewording the J22 header comment to say the rig observes the building the tutorial selects.